The GetNullOrData getters for decimals, integers, dates and amounts should tell callers when a database column is NULL instead of handing back a plain value. Callers that can use a missing value need it, and callers that expect a value must keep building and behave the same for non-null data.

Here `castka`, `os_cislo` and `cislo_pom` are read straight into non-nullable locals. Yet `osohfinal` and `premie` in the same block are already declared `decimal?`, and elsewhere callers call `.Value` on some `GetInt16` and `GetDateTime` overloads. So the getters are becoming nullable across the board. Once `GetDecimal`, `GetInt16`, `GetInt32`, `GetDateTime` and `GetCastka` return nullable types, every assignment to a plain `decimal`, `short`, `int` or `DateTime` stops compiling. That hits this reader loop, the lookup of the current record, and similar loops in the other export and import classes.

I use an explicit cast at each site. I could coalesce with `?? 0`, but that would quietly turn NULL into zero. A cast keeps the "must have a value" assumption visible, and it fails loudly with InvalidOperationException if a NULL turns up. Where a call chains `.ToString(...)`, the cast needs its own parentheses. Nullable locals such as `osohfinal` need no change. A test should check that non-null values pass through unchanged and that a NULL in a required key column now throws instead of being defaulted.